The lighting panel that opens when a light is selected in the decoration controls no longer matches the type its prefab provides, so the cast fails and the panel cannot be used. Selecting a light should open a working lighting panel again, with its behaviour events reaching the decoration controller.

DecorateControlView keeps its lighting panel in a field typed LightingControlView. When the behaviour target is Light, it loads "UI/Prefabs/Control/LightingControlView" through GUIManager.Load, casts the result with `as LightingControlView`, then subscribes ObjectBehaviourHandle to OnLightingBehaviour and calls Visible(true). The UI layer is being reorganised around UIManager, UIController and ViewHelper, and the lighting panel's logic probably now lives in a class called LightingControlUI. If the component is no longer a LightingControlView, the `as` cast yields null, and the event subscription throws a null reference.

I'll keep the prefab path and the GUIManager.Load call as they are. I'll retype the field and the cast to LightingControlUI rather than move the panel onto ViewHelper.Open. That call derives the prefab name from the selected object's class and keeps an IControlView in View, which doesn't carry OnLightingBehaviour. I still need to confirm that LightingControlUI exposes OnLightingBehaviour with the same handler signature and a Visible method. A check should select a light and confirm the panel appears and that its actions reach ObjectBehaviourHandle.